Getting a published database from the master does not work at the moment. The helpers that it needs to fetch each table's published data, to fetch the latest master package per region, and to say where downloaded data is stored all throw NotImplementedException. Retrieving a published field database should download each published table and region in blocks of the configured publish size. It should report progress, honour cancellation, and skip tables that have nothing published. It should also store the region's latest package locally, so that a later synchronization picks up from that point.

Right now PersistRootPath, RetrieveImportFile and ImportPublishedRegionPackages all throw NotImplementedException. Any caller that builds a local database from a publication fails as soon as it asks where to keep the downloaded data or tries to fetch anything. The signatures already define the contract. RetrieveImportFile takes the master, the publish time, a block size, the table ID and region, an out signature and a progress callback, and returns a path. ImportPublishedRegionPackages takes the local IPdbSync to write into.

For the storage location, a fixed folder under the temp path named after the API is enough. I can turn it into a static readonly field and create the directory on demand. In RetrieveImportFile I ask the master for the published signature first. A null signature means this table and region have no published data, so I return null and write no file. Otherwise I write to a file named from the table ID and region GUID. For the package import I ask for the latest region package ID as of the publish time and stop if it is Guid.Empty. If there is one, I read its bytes and hand them to syncLocal.SavePackage along with the package signature.

Both downloads are the same loop: read at the current offset, append, report, repeat. I'll put that in one private helper that takes a read delegate, the block size, the output stream, a progress action and the cancel token. The loop ends when a block comes back shorter than blockSize. One edge case is data that is an exact multiple of the block size. That costs one extra read, which returns an empty block and ends the loop. A zero-length first block also works. The token is checked before every read. The package read is only available as ReadPackageData2Async with an int offset. The surrounding method is synchronous, so I block on it and cast the offset. That is acceptable at package sizes. Package progress is not reported to the caller, so it gets a no-op action.

The tests should use a small PublishBlockSize, such as 4, so that data spans several blocks. They should check three things. A region with published tables ends up with the full table contents locally. Table and region pairs with no publication are skipped. The local master packages stop at the published package, and a following synchronization adds the next one. Whoever cleans up the temp files still needs a look.